On Mono, the contacts module fails when a user's saved contact view mode is Split. The split view is built on WPF, and Mono has no PresentationFramework, so opening the module or switching to the split view throws. Even with the table showing, the New contact and Edit buttons can still fail, because their handlers touch the WPF wrapper. On Mono the module should quietly fall back to the table view, remember that choice, and keep New contact, Edit and Journal working there. Windows behaviour should stay as it is.

Today the initial view selection calls ShowContactSplitView directly whenever userLocalConfig.ContactViewMode is Split. The view-switch handler near the ribbon buttons does the same before setting bbi_cards, bbi_table and bbi_split. On Mono the WPF assemblies are missing, so building the split view fails with a TypeLoadException or a FileNotFoundException. Nothing catches it, and the module fails to load. A user whose saved setting is Split therefore cannot open contacts on Mono at all.

There is a second, quieter problem. The new-contact handler, the edit handler and the dirty-contact check all cast this.splitView to WpfSplitViewWrapper inline, inside the same method body as the grid branch. The runtime has to resolve every type a method names when it compiles that method. So on Mono, calling any of these handlers can throw before the Split check even runs, even when the grid view is active. My fix is to move each split branch into its own small method marked MethodImplOptions.NoInlining: NewContactInSplitView, EditContactInSplitView and SplitViewContactDirty. A caller taking the grid path then never names the WPF type, and NoInlining stops the JIT from folding the split body back into the caller. The moved code is otherwise unchanged: the save prompt, the validation and the read-only or edit toggles all stay the same.

For the view itself I add TryShowContactSplitView. It calls ShowContactSplitView and catches only TypeLoadException and FileNotFoundException. On either one it writes the exception to Tracer as an error, sets ContactViewMode to Table, and returns false. The catch sits in a method that names no WPF type, so the load failure surfaces at the call into ShowContactSplitView, where the try block can catch it. I don't catch Exception broadly, because a real bug inside the split view on Windows should still surface. An alternative would be checking the runtime up front, for example detecting Mono. But that would guess at the cause, while trying and catching reacts to the actual missing assembly.

Both callers switch to the new method. The initial switch just calls it. In the view-switch handler, a false result returns early, so the bbi_split button is not pressed down for a view that never appeared. My comment says the Table mode shows the grid view. The fallback itself does not call ShowContactGridView, though, so the grid probably appears through whatever reacts to the config change. That path, and the button states it leaves after the early return, still need a look.

There are edge cases to keep in mind. The fallback writes Table into the user's local config, so the choice sticks, and Mono won't retry and log the same error on every load. The dirty check keeps its splitView null guard in front, so the WPF path runs only when a split view exists. Any other method in this class that casts to WpfSplitViewWrapper alongside grid logic has the same compile-time hazard and should be checked.

The test should start with ContactViewMode set to Split and a contact in the contacts folder, then load ModuleContacts under Mono. It should pin down that the config ends up as Table and that currentView is a ContactGridView. After focusing the contact in the grid, clicking New contact, Edit and Journal must raise CreateContactDialog, EditContactDialog with that contact, and OpenJournalDialog with that contact. That proves no handler trips over the WPF type.